The surface-intersections tool in the drill-hole code refers to the desktop API classes (the drill-hole project, loaded-database and project-document classes) through a `Desk` alias. That alias is being retired across the drill-hole code, and once it is gone this file no longer builds. I want these references to resolve directly, the way the rest of the drill-hole code is moving to, with no change in behaviour: opening or creating the drill project, falling back to the collar database, and loading, unloading or deleting the output database should all work exactly as they do now.

In `SurfaceIntersections`, every desktop-side call goes through `Desk.`. The drill-hole handle `m_hDH` is declared as `Desk.CDH`. The setup path checks `Desk.CDH.iHaveCurrent()` and opens the project with `Desk.CDH.Open`, or, when a database is current, takes `Desk.CEDB.CurrentNoActivate()` and builds the handle with `Desk.CDH.Create`. The collar-database fallback lists databases with `Desk.CEDB.iGetDatabasesLST`. The output-database path calls `Desk.CEDB.iLoaded`, `UnLoad` and `Load`. The cleanup branch for a new database calls `Desk.CEDB.UnLoad` and `Desk.CPROJ.iRemoveDocument`. Core calls go through a separate `GeoC.` qualifier, for example `GeoC.CSYS`, `GeoC.CLST` and `GeoC.CDB`.

The need comes from outside this file. The `Desk` alias is being dropped from the drill-hole code, so every `Desk.` prefix here stops resolving. Another drill-hole file is switching its `Desk.CDH` and `Desk.CEDB` calls to the fully qualified `Ixritra.Desktop.GXNet` names. A Geochemistry file already calls `Ixritra.Desktop.GXNet.CEDB.Current()`, which suggests these classes live in that namespace.

For this file I'll write the bare names `CDH`, `CEDB` and `CPROJ` instead of spelling out the full namespace. There are many references here, including a field type and several local declarations, and full qualification would make the database-handling code noisy. The catch is that the bare names must resolve to the desktop classes and nothing else. I still need to check this file's using directives, and add an import of the desktop namespace if one isn't already there. I also need to check that no other imported namespace defines a `CDH`, `CEDB` or `CPROJ`. An ambiguity would fail the build, and a silent match to a different type would be worse. I'm leaving the `GeoC.` qualifiers alone. They are a separate concern, and keeping them qualified avoids collisions with same-named core types such as `CSYS`, which the new licence helper pulls in through `GeoEngine.Core.GXNet`.

This should be a pure rename with no change in behaviour. Every condition stays the same: `iHaveCurrent() == 0` combined with `iInteractive() == 1`, the `iLoaded(outDBFile) == 1` check before unloading, `m_appendToExistingDB` combined with `File.Exists`, and the `fNewDB` guard on cleanup. The list buffer size of 4096 for the database list also stays. The one place that needs care is `m_hDH` itself. Its declared type has to stay the same class that `Open` and `Create` return. Otherwise the assignments, the `Dispose` before re-creating it in the collar fallback, and the null checks won't line up.

Beyond this file, any other drill-hole source that still uses `Desk.` has to be converted before the alias disappears, or the project won't compile. I should search the project for remaining `Desk.` references instead of assuming the other files are already done. The other changes going in alongside this one, such as the `uint` to `int` casts around `CLST.Create` and a variable rename in the Geochemistry import, are unrelated and don't affect this file.

The first test is a clean build with no ambiguous-reference errors. After that, I'd exercise the tool end to end. In interactive mode with no current drill project, it should open the project from the chosen `.gdb`. With a database already loaded, it should build the handle from the current database. It should take the collar-database fallback when the current database doesn't match. It should overwrite an output database that is already loaded, and it should append to an existing one. Finally, a failure after creating a new output database should unload the database, remove the document from the project and delete the file.